The drop shadow filter drops its colour and never serializes its settings, so the native player cannot reproduce the shadow a movie asks for. Drop shadows should be passed to the player with their colour, strength, angle, distance and inner/hide flags intact.

Today the DropShadowFilter's Color setter has an empty body, so the colour is lost the moment it is assigned. The filter also has no ToByteArray of its own, so whatever it gives the native player (probably the base behaviour) leaves out its own values. It already keeps strength, inner, hide-object, angle and distance in fields. I store the colour in a new Color32 field and override ToByteArray. The override goes through the shared FilterData helper that the blur, glow and colour-map filters use, and it takes the blur values from the inherited BlurXValue and BlurYValue. That keeps one byte layout everywhere, which is better than writing bytes here by hand.

The order is what matters: blur X and Y, colour R, G, B, A, strength, inner as 1 or 0, angle, distance, hide-object as 1 or 0. Glow shares the first eight slots, so the player can read both filters the same way. The Utils import appears unused and can go. A test should check that the first byte is the DropShadow id and that each float sits at its expected offset, including the colour and both flags.